With pre-combined loads, the "User" strength row on the results page reads the wrong data. It should show the user's factored loads and the strength computed for them. Instead it shows whatever sits in combination index 1, so service loads still stored in the record can change Pu, Mu, k, the steel and concrete forces, ϕ, ϕPn, ϕMn, the ratio and even the OK/NG verdict. The row, and the printed report pages that carry the same row, should show the user's factored loads and their strength. Leftover dead or other service loads must not change what is shown.

In the pre-combined branch of this paint handler, the single "User" row builds every cell from index 1. That covers Pu[1, MomentStep] and Mux[1, MomentStep], and then K_atPu[1], Fs_atPu[1], Ms_atPu[1], Fc_atPu[1], Mc_atPu[1], Phi_atPu[1], Pn_atPu[1] and Mn_atPu[1]. The Mu/ϕMn ratio and the NG/OK test reuse those same index-1 values. The comment above the branch also says the row "reads combination index 1". When loads are not pre-combined, the per-combination rows are a separate path and I am not touching them.

The cause is an indexing mismatch. For pre-combined input, the factored user loads probably live in row 0 of the output arrays. Row 1 is then filled from the service fields as if it were the first combination. When the record's dead loads are zero, row 1 may happen to look harmless. Once P_Dead or BotMx_Dead carry values, the "User" row shows numbers for a load case the user never asked to check. The verdict can then be wrong in either direction, which matters for a design check. I should confirm in the calculation code that row 0 is indeed where the pre-combined factored loads and their strength results go. The new test's assertion that Pu[0,0] differs from Pu[1,0] does not catch that; it only keeps the test from passing vacuously.

One alternative is to make the calculation put user loads at index 1, so the display stays as it is. That would ripple through every consumer of these arrays and through the non-pre-combined loop. Another is to clear row 1 when loads are pre-combined. That hides the symptom but keeps the display reading a slot that means something else. Pointing the display at row 0 is the smallest fix that matches what the row claims to be. The on-screen results probably already read row 0, so this also makes the two views agree.

Every index has to move together: the two 2-D arrays at [0, MomentStep] and all the *_atPu arrays at [0]. If the ratio or the NG check kept reading index 1 while the cells read 0, the row would contradict itself. I also need to update the comment so it describes row 0 as the user loads. The edge case to watch is that row 0 must be populated whenever PreCombined is "y". If it isn't, the row would show zeros and the ratio would divide by zero. That is worth checking in the solver rather than assuming.

The same "User" row layout appears in the other report-drawing code, both the print-page renderer and the other report view. Both index 1 the same way and carry comments saying so. They need the identical switch to index 0 and comment updates, or the printed report would still disagree with the screen.

For the test, I want a plain wall with PreCombined set to "y", a factored axial load and a factored bottom moment. I render the report pages through a preview print controller twice: once with dead loads at zero and once with dead loads at a nonzero value such as 800. The test asserts that row 0 and row 1 of Pu really differ, so it cannot pass vacuously. It then checks that the page count and every page image are byte-identical between the two runs. That pins down that service loads left in the record no longer affect the "User" row.